In the quest screen code, two locals have meaningless names that make the logic hard to follow. In the quest step refresh, the boolean that says a step row matches no known step is called `flag`. In the selection loop, each quest row's item is called `component2`. Readers have to decode what these hold before they can reason about the dimming and highlight behaviour. Please rename them to say what they mean, with no change in behaviour.

In the step refresh loop, `flag` is true when `knownSteps` has no entry whose index, looked up through `CurrentQuest.GetStepIndexByName`, equals the row's `StepIndex`. That value sets the row's alpha to 0.5 instead of 1. Combined with `!alwaysVisible`, it also picks the branch that shows "?" using the "QuestStatusCurrent" element. The comment above already spells out the meaning, so the name should carry it. `isUnknownStep` fits, and it keeps the sense the same way round, so the ternary and the `&&` condition read correctly without flipping anything.

I considered inverting it into something like `isKnownStep`. That would mean rewriting the `== null` test, the ternary and the guard, which adds risk for no gain. A plain rename keeps the behaviour identical.

In the selection method, `component2` is the `QuestItem` taken from each child of `QuestTable`. The name only reflects that an outer `component` already exists. `questItem` says what it is and doesn't clash, so the highlight test (same quest as `CurrentQuest` and alpha above 0) reads clearly.

Both names are local to their blocks, so nothing outside has to change. I still need to check that no other `isUnknownStep` or `questItem` is declared in an enclosing scope, because that would be a compile error. Since the rename changes no logic, tests only need to show that dimming, "?" masking and the selection highlight behave exactly as before.